The scripted UI test for the clan quest rings spends too long idling. After accepting a ring in the NPC dialog, and after clicking a ring whose talk step is done, it waits 8 seconds while the role walks. This makes every run slower than it needs to be. The scenario should wait less at these points and still walk through the same steps reliably.

The test script touches 族务管事, accepts ring 1 through Dialog + "Btn_Accept", clicks the ring once its talk with 杂货商 shows as (对话完成), hands it in, then takes ring 2, dismisses the NPC dialog and gives the ring up in UI_Task. Three of those steps are followed by "wait 8": the two ring-1 steps, where the role walks to the NPC and back, and the accept of ring 2. Those eight-second pauses make up much of the scenario's runtime. I lower just those three to "wait 5". The "wait 1" and "wait 3" steps are already short, and the order of clicks stays the same.

The risk is a slower machine or a longer walk path, where the role has not reached 杂货商 before the next click. The "print" steps after hand-in and the press on UI_NpcDialog come after these waits, so a wait that is too short should probably show up as a failed click there, not pass silently. A run should confirm that ring 1 still reaches (已完成) and ring 2's dialog still opens.